The utility method `Reverse2` has a name that says nothing about how it differs from `Reverse`. `Reverse` returns only the reversed slice. `Reverse2` returns the whole buffer with that slice reversed in its original position. Callers should be able to tell the two apart from the name alone, and the behaviour must stay the same.

Both helpers take a buffer, a start index and a count. The test shows the difference. For {1,2,3} from index 1, `Reverse` yields {3,2}, just the reversed part. `Reverse2` yields {1,3,2}, so the leading byte stays where it was and the reversed range sits back in its original position. The trailing "2" hides that distinction. I want a name that says the reversal happens inside the full buffer, and `ReverseInPlace` does that. The body builds a new `List<byte>`, so I need to check whether it actually mutates the input array. The name should not promise mutation that the code doesn't do.

This is a pure rename. The signature, the defaults `index = 0` and `count = int.MaxValue`, and the loop body stay the same. Every call site of `Reverse2` elsewhere in the project still needs a look and has to be updated, or the build breaks. The existing test assertion carries over under the new name and keeps pinning the result for {1,2,3} at index 1 to {1,3,2}, next to the `Reverse` assertion that returns {3,2}.